Opening the spawn menu in more than one level keeps adding the Crabby spawnable to the shared spawnable-objects database. The enemies list then grows with duplicates. The Crabby entry should be added exactly once, however many spawn menus wake, so the menu stays clean.

The plugin's SpawnMenu Awake patch, InjectSpawnmenu, copies the database's enemies array into one that is one slot longer and appends the Crabby spawnable. Unlike the endless-grid injection, it keeps no flag. Every SpawnMenu that wakes against the same SpawnableObjectsDatabase therefore appends another Crabby. I am guarding it with a static injectedSpawnmenu flag and also skipping it when tcbundle is null, and I am adding the same null check to the endless guard. I am using a flag rather than scanning the array for an existing Crabby entry because that matches the existing injectedEndless pattern. The trade-off is that a second, different database would not be patched, which probably needs a later look.

The test helper Host.SpawnMenu currently wakes a single menu, so it cannot reproduce the problem. I am making it wake two inactive-then-activated SpawnMenu objects that share one database. The renamed test should pin the result to exactly "SpawnableObject" followed by a single "CrabbySpawnable".